In UIManager, the private helper that shows the shop is named as if it closes it. This misleads anyone reading ActivateShop or ActivateContinueShop. The name should say what the method does. There is also a leftover duplicate call in the need-gold screen toggle that should be tidied up.

The private method closeShop actually activates shopScreen, calls Store.Instance.SetShopPrices, and rebuilds the close button listeners. Its own summary says it "Opens the shop." Both callers, ActivateShop and ActivateContinueShop, call it to show the shop. The wrong name reads as if they are closing it. I'm renaming it to openShop to match the doc comment and the behaviour. I'm not renaming it to something about wiring the close button, because showing the shop is its main effect. The method is private, so the only references to update are those two callers in this class, though a quick project search for the old name is still worth doing. Behaviour does not change.

While here, I'm also fixing the need-gold toggle, which calls missionSaveScreen.SetActive(!activate) twice in a row. The repeat is a harmless no-op, so I'm dropping one copy. There is nothing new to test. A simple check is that ActivateShop and ActivateContinueShop still open the shop, and that the continue callback still restores the save window.